A resumed archive run never finishes after its files upload successfully. The upload result updates the wrong progress row, so the pending file stays unmarked and the archive is never closed. The progress rows are also not reliably cleared once the run ends.

When a successful SynchronizationEvent arrives, the handler looks up TempArchive rows where ArchiveCloudId equals se.File.CloudId and takes the First one. Every row of a run carries the same archive id, so that query matches all of them. First then returns whichever row comes first, probably the root folder row, and not the file that was uploaded. The file's own row stays with IsUploaded false, so the run probably never reaches the point where it calls FinishArchiveProcessAsync. The file's path is what identifies its row, so I match se.File.Path against NativePath instead. The match has to be exact. If two rows share a path, First still takes only one of them.

Cleanup has its own bug. The ForEach calls DeleteAsync without awaiting it, so the deletes are fire-and-forget and may not have finished when the consumer stops. Awaiting a single DeleteRangeAsync over all rows fixes that. I still need to check that the repository provides it.

A test should resume a run that has an uploaded root row and a pending file row. It publishes a success event whose file carries the archive id, then asserts that the progress table ends up empty.